The test for clinicians by office checks only the office-scoped clinician dropdown. The overload that lists DME clinicians by role alone, with no office, has no coverage. Without it, a regression could go unnoticed: deleted users could leak into that list, or the display format could be ignored. Add a check that pins down this overload's behaviour.

The test already creates an active clinician and a deleted one in a fresh office. It checks the office-scoped GetDMEClinicians(officeId, format) result, which calls ListFacade.Factory() inline. The other GetDMEClinicians overload takes only a format string, and nothing exercises it. I keep one ListFacade instance so both calls share it, then call the format-only overload with "%FirstName% %LastName%". A different template from the office call proves the format is honoured and not hard-coded.

This overload is probably not scoped to the test's office, so the result can include clinicians from other companies or test runs. For that reason I use Assert.Contains and Assert.DoesNotContain instead of an exact sequence comparison. The test should require that an item has DataID equal to clinician.Id with the formatted name as DataValue, and that no item has deleted.Id. A List&lt;GenericListItem&gt; avoids enumerating the query twice. The method and type probably need a look to confirm their names and namespaces.